The networked test where a client picks "Ground Zero: Nuke" and arms it with Z, while the master has the menu toggled on, is timing-sensitive. The client can press the key before the room is fully joined and synced, so the ARMING HUD check fails. The test should pass reliably.

Right now the test starts two processes on a free port. The master creates the room, adds players, runs the shared setup, toggles the menu on, waits 8 and then prints status. The client joins, runs the same setup, waits only 1 before pressing Z, then prints status twice. The client then asserts it sees "HUD: GROUND ZERO: NUKE | ARMING". One second is probably too short for the join handshake and the actor assignments (actor 1 and actor 2) to settle. If Z lands before that, the arming is lost or overwritten. The master also has to stay alive past the client's final status, or the connection drops early.

I'm fixing this by giving both sides more slack rather than reworking how the harness waits. The client will wait 2 before Z, and the master will wait 10 instead of 8, so the master still outlives the client's roughly 4.2-second script. The other changes may need a look too, to see whether anything else depends on this timing. The assertions stay as they are.